Reading binary-serialized objects fails for some members. A nullable int member, or a member whose value was written under a type other than its declared one, does not read back correctly. The reader should decode each value by the type its tag names, which is the type the writer used. Round trips through the binary formatter should then restore every member exactly, including the members that follow it in the stream.

In this else branch the reader picks the type to decode with from memberInfo?.GetTargetType(). It falls back to classInfo.TargetType only when the member gives no type or gives object. The writer does not work that way. It writes the value by its own runtime type, and the tag names that type. The tag is a qualifier when the runtime type differs from the member's declared type, such as a nullable or a changed-type member, and otherwise it is the member's own type. For an int? member, the reader therefore decodes with Nullable<int> while the bytes are a plain int. That desynchronises the stream and breaks every member read after it.

The remedy is to trust classInfo, which was already resolved from the tag, and call Read(classInfo.TargetType). I am not keeping the member type as the first choice with a fallback, because that is the same mismatch that causes the bug. classInfo should be non-null here, since the tag was resolved. The SetMemberValue path still has to handle values whose type does not fit the member. A test should round-trip a class with an int? member, a null string and a later string through the binary formatter and check that all of them come back. It should also check that a removed text field written under its own type still reaches its handler.